Importing a GSD file goes wrong when User_Prm_Data_Len is larger than the number of values listed in User_Prm_Data. It also goes wrong when a Max_User_Prm_Data_Len line comes before User_Prm_Data_Len. The userParameter string should always have exactly the declared length, with missing trailing bytes filled with 0. Each key should be read only from its own line, so devices import with correct parameters.

The import loop writes iUserLen hex values by indexing iUserDataList directly. iUserLen probably comes from User_Prm_Data_Len. If the list is shorter, indexing past its end fails. GSD files may declare more bytes than they list, and the natural reading is that the missing bytes are zero. So for each index I fall back to 0 when i is past iUserDataList.Length. I don't trim the length to the list, because the declared length is what the slave expects. The second fault is in ReadGsdValue. It builds an unanchored regex from sKey and takes the first match. So "User_Prm_Data_Len" also matches inside "Max_User_Prm_Data_Len", and whichever line comes first wins. I anchor the key to the start of a line in multiline mode and allow leading whitespace. That keeps indexed patterns such as Ext_User_Prm_Data_Const working.

The existing hex/decimal test should cover both fixes. Put Max_User_Prm_Data_Len = 5 ahead of User_Prm_Data_Len = 4, with three listed values, and expect "A,0,FF,0". A length of 5 leaking through would give five entries, and no padding would fail on the fourth entry. Identity, sync/freeze and name assertions stay as they are.